The language chosen in the Options screen does not survive a restart. Camera, audio, turn mode and auto-aim are saved and applied at the next start, but the game comes back in its default language. The chosen language should be saved and applied at startup. Tapping the language button afterwards should continue the cycle from that language, not from the start.

The Options screen already saves its other settings. Tapping btCamera writes "IngameCamera" to PlayerPrefs, and after a restart the test sees the music volume, the turn mode (turnAccelerometer) and the auto-aim value (2) restored. The language is the exception. Tapping btIdiomas changes the labels, for example "Inclinación" and "Mira automática: NÃO", but the choice is probably kept only in memory. I need to check how the localisation code tracks the current language. The fix is to save the language the same way as the other preferences and read it back at startup, before any label text is filled in. A fresh install should fall back to the current default. A stored value that is out of range should also fall back safely rather than break the lookup.

The existing test cycles the language three times and ends on "Auto aim: OFF". That is most likely the default language, so it would pass whether or not the language is saved. I'll stop the cycle after two taps, on Russian ("Автоприцел: ВЫКЛ"). After the restart the test reopens Options through btn_options on the main menu and checks that the Russian label is still shown. One more tap on btIdiomas must give "Auto aim: OFF", which proves the cycle position is restored along with the displayed text. The test name changes to say the language is restored too.